The doc comment on the counter constructor in the hydro vector data files reader builder names an unclear identifier, PIWOOHWJWN. That type does not match the reader the constructor actually creates. It should name the real counting reader so the comment points readers to the right class and does not mislead maintainers.

The CounterConstructor property builds a HydroHdDataCounterFilesReader from the file mappings, archive, lock, header information, time ranges and filter constraints. Its summary, though, says counting goes through PIWOOHWJWN. That name is unclear and does not match the type the lambda constructs. Anyone who follows the comment to find where counting happens would be sent to the wrong place, or to nothing. The rest of the sentence is still correct: same mappings, time ranges and filters, and no entity or cache.

The fix is to swap that one token for HydroHdDataCounterFilesReader and leave the wording and the code alone. I could use a cref tag so the compiler checks the reference. But plain text matches how the comment is written now, and the edit stays minimal. Behaviour does not change, so no test is needed. It is probably worth searching the project for other comments that mention the same unclear name.